The UI test harness cannot drive the album tab's online jobs under Mono. Each test gets its own UI thread. Mono's WinForms delivers BackgroundWorker completion events to the first thread that ever ran a form, so from the second test on, those events never reach the form under test. Album browsing and adding album addresses therefore cannot be tested reliably.

Tests also need a way to call a form event handler and wait until it finishes. They need to pass their own event arguments, for example a mouse click at a given spot on a cover.

Right now every `Ui` instance starts a fresh STA background thread. That thread sets `UnhandledExceptionMode.ThrowException`, builds a `MainForm` and calls `Application.Run`. `Dispose` checks `Error == null && thread.IsAlive`, closes the form, answers the confirm box and joins the thread. That works for a single session. Mono's WinForms, though, binds BackgroundWorker event marshalling to the first thread that ran a form. The album tab does its online work through workers, so a later test's completion events go to a thread that no longer pumps messages, and the form never updates.

The fix is to run every session on one thread, one after another, the way the real program does. A static constructor can start a single STA background thread that sets the exception mode once and then consumes `Action`s from a static `BlockingCollection<Action>`. The `Ui` constructor queues its session, which is the same try/catch around `Application.Run`, and waits on `ready` as before. I considered keeping per-test threads and pointing the worker's synchronization context at them. That would mean touching product code and would depend on Mono internals, so the queue is the simpler route.

Since there is no per-session thread any more, `thread.IsAlive` and `thread.Join` have to go. A per-instance `ManualResetEventSlim ended` gets set at the very end of the session action, after `ready.Set()`, whether `Application.Run` returned normally or threw. `Dispose` then checks `!ended.IsSet` instead of `Error == null && thread.IsAlive`. A session that failed with an error has already set `ended`, so it is not closed a second time, and `ended.Wait` keeps the 30-second limit. One edge case remains: if a session hangs past that timeout, the next session queues behind it and its 60-second ready wait probably expires with `Form` still null. That is acceptable for a test harness, but worth keeping in mind.

The album tests also need a synchronous way to call handlers such as `txtQuickAlbumUrl_Leave` and `lvAlbum_DoubleClick`, so the next step sees their effects. I'll add `Run`, which looks up the handler by reflection and invokes it through the existing `Call`. `Click` and `Run` both take an optional `EventArgs`, so mouse-driven handlers can receive real coordinates, with `EventArgs.Empty` as the default.

The tests that check all this are two or more `Ui` sessions in one run, each browsing an album or adding album addresses. The run should see the cover image list fill up and the categories listed with their counts, which only happens if worker completions reach each session's form. Adding albums through the quick-add box should show the expected messages and store the titles. Closing each session should still finish cleanly, so the next one can start.